The interrupted-practice tests cover raid squares and the homerun derby square, but nothing checks the team battle square. When a team battle practice is reopened after the game was closed mid-game, its batting game should run and swinging should deal more damage to the rival than letting pitches pass. The practice/team_battle/attack request should report the damage actually scored, and the team battle result screen should count up to that amount. Without a test, a break anywhere along this path, including on the result screen, would go unnoticed.

KeepInterruptedRaid writes an encrypted practiceInitial.dat into the persistent Documents folder. The saved practice board's first square is a raid (type 15, event 2861) or, when the derby flag is set, an EventDerby square (type 17, event 2881). In the derby case the saved state drops raidInfo and gets a derbyInfo taken from practice/derby/complete.json. PlayRaid already accepts the request name and the score field to read from the server log, but it only passes the helper a boolean, worked out by comparing the request with "practice/derby/complete". A third kind of square does not fit that boolean.

So I'll pass the request string itself and work out both cases inside the helper: derby for "practice/derby/complete" and team battle for "practice/team_battle/attack". The team battle square is type 16 with event 2871. Everything else keeps going down the raid path, so the existing raid and derby callers behave as before. I'll pull the attrs object out into a variable because the team battle branch has to add to it after the square is built. That seems neater than a third full inline literal.

A team battle square carries more than a raid square does. It needs the rival: I'll take the player of the first game player and the team from the second entry of member/game/teams.json. It also needs team_battle_scores and a difficulty_type. The saved state must resume at phase 7, which is TeamBattlePlay, and it needs a teamBattle block in place of raidInfo. In the real flow the battle's detail arrives before the game, so I'll fill that block from practice/team_battle/detail.json: the member's ranking, the user and team event points, the event id, and the action amount copied from raidInfo before raidInfo is removed. The order matters here, because raidInfo is read first and removed afterwards. Whether the game needs any other field in that block still needs a check against how it restores the state.

The result screen is the part I trust least. The team battle result instantiates a _getPointPrefab that holds a MiniGamePointObject, and probably also the item result. Their serialized references (_point, _invisiblePoint, _shield, _animationController) probably don't survive into the runtime instance, so Setup would dereference null. In MiniGameResultGetPoint.Setup and MiniGameResultItem.Setup I'll resolve those fields through MiniGameController.Own against the instance's own transform before using them. That is better than guarding every use, because the count-up must actually show the number.

The test follows the existing raid comparisons. It plays batting game type 1 once with swings and once in a separate GameSession letting every pitch pass. It asserts that the server log has the attack body with "event_id":2871, "minigame_type":1 and "damage_dealt" equal to the returned score. It also asserts that the result prefab's number image shows that same value, which ties the request and the screen together.

One edge case is a perfect pass run that scores zero. The comparison is strict, so swings must score above that. Another is the derby path: its request string has to stay exactly "practice/derby/complete", or it would silently fall back to a raid square.